On the moderation team screen, if I move every remaining class and subject over to a moderator, the Save button disappears and I cannot store the assignment. Save should stay available whenever the selected moderator has any access chosen, even when nothing is left to offer. Picking a different staff member should also show the full list of unassigned subjects again, not whatever was left over from the previous selection.

The Save button's Visible parameter is driven only by AvailableSubject.Any(). AvailableSubject feeds the pick list's source side. Once every remaining subject is moved to the target side, the source is empty and the button vanishes, even though SelectedModeratorAccess holds a real choice waiting to be saved. Visibility should depend on either side having content. I will make it AvailableSubject.Any() || SelectedModeratorAccess.Any(). The case where both sides are empty can still hide the button.

The second issue is state. When the user moves items, the pick list probably writes the shrunken source back into AvailableSubject. When another staff member is then selected, the method that builds SelectedModeratorAccess from that person's access leaves AvailableSubject as the previous user left it. I will keep the computed unassigned list in a new field, _unassignedSubjects, set where AvailableSubject is first calculated. Selecting staff then restores AvailableSubject from it. This is cheaper than recomputing "available" on every selection. One point needs a look: the stored list is the raw available list, not the ordered one, so the display order after a reset may differ from the initial load.

The test helper must raise SourceChanged as well as TargetChanged, so the component sees the same sequence a real user causes. It should then assign every subject and assert that the stored team ends up with both access entries. That confirms Save is reachable and works when nothing is left on the source side. Clearing all access should still report removal from the team.